When a product is sold in sizes belonging to different customized products (for example CALABRESA as both a pizza and an esfiha), the detail response for any size is named after whichever customized product appears first. The esfiha detail comes back as "PIZZA CALABRESA". Each detail response should be named after its own size's customized product, so that it reads "ESFIHA CALABRESA". This matters because the wrong name shows up in the catalog and on orders.

Two CreateBaseProductResponse builders exist, one in the Domain extensions taking a PromotionValue and one in the Application extensions taking a PromotionAggregate. Both build the name prefix from the product's whole ProductDetails collection through GetFirstCustomizedProductName. They ignore the productDetail argument they receive, so every detail of a multi-customized product carries the first detail's description. The comments even say so. The fix is to take the prefix from the detail passed in, through GetSafeCustomizedProductName on it, and to change both builders together so the two layers don't drift apart. I keep the existing fallback: when the detail has no customized name, the name is just product.Name. The "(promo)" suffix logic that follows stays as it is. I'll also rewrite the comments, which now describe the wrong behaviour.

A test should build a product in memory with two details whose sizes point to customized products "PIZZA" and "ESFIHA". It should ask both builders for the second detail with a null promotion and expect "ESFIHA CALABRESA" from each. Passing the second detail is the point, because the first would pass under the old code too. Since the ProductExtensions class name appears in both namespaces, the test needs aliases. Other callers of GetFirstCustomizedProductName probably still need a look.